In this document cache, the user filter (send-date range, SFM name, SFM type, source type) is written out twice: once inline in the pass that fills the cache for every configured status, and once in `MatchesFilter`. The fill pass and documents added later through ChangeCache should be judged by exactly the same rule. A change to one copy would quietly make cached lists and later-added documents disagree. There should be one definition of the filter, and its behaviour should not change.

The fill pass reads `_filterOptions` into locals first. An unset SendDateBegin or SendDateEnd becomes DateTime.MinValue or DateTime.MaxValue. The pass then filters with an inline lambda: CreatedDate.IsBetween on those bounds, VelvazoName.HasValueAndContainsWithoutCase on SfmName, CodeSFM.HasValueAndEquals on SfmType, and SourceType.HasValueAndEquals on SourceType. After that it orders by PostedDate descending. `MatchesFilter` already exists and starts with the same date check, using `??` to the same MinValue/MaxValue defaults. The comment above the filtered result says the filter also applies to documents added through ChangeCache. So the same rule lives in two places.

I'll have the fill pass call `.Where(MatchesFilter)` and drop the locals. The comment about unset bounds moves onto `MatchesFilter`, because that is now the one place the rule lives. Keeping the lambda and having ChangeCache copy it would keep the duplication. Before I switch, I still need to confirm that the rest of `MatchesFilter` checks the same three name, type and source conditions with the same helpers, so nothing changes. One small difference: `MatchesFilter` reads `_filterOptions` for each document instead of taking a snapshot first. That is probably harmless, since the options shouldn't change during a single fill. The ordering and the per-status caching logic stay as they are.

The sibling cache classes have the same inline copy, so they get the same treatment. One of them also has amount, number and currency bounds. A test should pin down three things. Unset send-date bounds exclude nothing. A document that ChangeCache accepts also appears after a fresh fill, and the reverse. Results stay sorted by PostedDate descending.